The URL method choices carry unclear or inconsistently styled names: "Get" and "Post" instead of the usual uppercase HTTP verbs, and a cryptic "PToPTPTo3" for the PNGTuberPlusTanu option. The choices should read GET, POST and PNGTuberPlusTanu so settings and the UI make sense.

Today the URL method handler parses ComboBoxURLMethod.Text case-insensitively into URLMethodType. It then switches on Get, Post and PToPTPTo3, disabling the button for the two HTTP verbs and enabling it for the PNGTuberPlusTanu JSON post. The status bar text already says GET, POST and PNGTuberPlusTanu, so the member names lag behind what users read. I rename the members to GET, POST and PNGTuberPlusTanu and update the switch cases. Only the case labels change here; the button state and messages stay as they are. Related option keys are being renamed in the same sweep, such as URLMethodType becoming URLMethod.

Because the parse ignores case, a stored "Get" or "Post" still resolves. A stored "PToPTPTo3" probably no longer parses, so I need to check how the saved option falls back in GenerateComboBox. Every other reference to the old members must be updated too. A test should confirm that each combo entry maps to the right button state and message.